The customer knock-off entity configuration sets FromDocType twice: once with a length of 2 plus IsRequired, and again later with just the length. The second call adds nothing and invites doubt about whether the column is required. Each property should be configured once, so the intended mapping is unambiguous.

Right now the configuration calls builder.Property on FromDocType twice. The first call, near DocKey, sets HasMaxLength(2) and IsRequired(). The second, after GainLoss, only repeats HasMaxLength(2). EF Core merges fluent calls on the same property, so the later call keeps the length of 2 and does not clear IsRequired. That is why there is a comment explaining that the column stays NOT NULL. The mapping is correct, but the duplicate makes readers stop and check, and the comment only exists to excuse it.

I'm keeping the first, complete call and deleting the bare repeat. The leftover comment goes with it, since it describes a situation that will no longer exist. Deleting the first call instead would lose IsRequired, so that is not an option. The resulting model should not change: FromDocType stays a required column with a length of 2. This means no migration should be needed, which is worth confirming by checking that the model snapshot shows no diff. I'm also tidying similar redundancy in other configurations, such as a duplicate DocKey call and a stray semicolon.